Several runtime classes in the WindowsUdk.System.UserProfile projection, including UserStateMigrationProgress, UserStateMigrationRoots, UserStateMigrationState and UserStateMigrationSystemInfo, do not build. Their members rely on per-instance state that the classes never declare: the wrapped native object reference and the caches used for interface lookups and extra type data. Sibling classes elsewhere in the namespace have the same gap. I want every one of these classes to compile and behave as a working wrapper around its WinRT object, without changing its public surface, so the projection can ship and callers can use the migration APIs.

Each of these sealed partial classes implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its members already read `_inner`. ThisPtr returns `_inner?.ThisPtr` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when `_inner` is null. The per-interface object reference, for example `_objRef_global__WindowsUdk_System_UserProfile_IUserStateMigrationProgress`, simply returns `_inner`. Nothing in the class declares `_inner`, so these members cannot compile.

The IWinRTObject plumbing almost certainly needs two more pieces of instance state: a cache from RuntimeTypeHandle to IObjectReference for query-interface results, and a cache from RuntimeTypeHandle to object for additional type data. Other members of the partial class probably refer to these as `_queryInterfaceCache` and `_additionalTypeData`, so I need to confirm those exact names against how the interface members and constructors use them.

The fix is to declare three private instance fields at the top of each class. `_inner` is a `global::WinRT.IObjectReference`. `_queryInterfaceCache` is a `ConcurrentDictionary<RuntimeTypeHandle, IObjectReference>`, and `_additionalTypeData` is a `ConcurrentDictionary<RuntimeTypeHandle, object>`. I use fully qualified type names so the declarations do not depend on the file's using directives. The files vary: some rely on short names like IObjectReference, others qualify everything.

I considered putting this state in a shared base class, but these classes are sealed and already tied to a fixed set of interfaces, and the sibling wrappers all carry their own copies. I also considered auto-properties, but the existing members read the names as plain fields, and fields keep the shape the same across every class. ConcurrentDictionary fits because lookups can happen from several threads on one wrapper.

There are edge cases to check. The fields start out null. For `_inner` that is fine, because ThisPtr already handles null by going through NativeObject. The two dictionaries need a look: either the constructors assign them, or the IWinRTObject members create them lazily. Otherwise the first interface cast would hit a null reference. The same pattern has to go into the other UserProfile wrappers. Classes that expose statics or factories, such as UserStateMigrationManager, OneDriveEnrollManager, AccountSwitcherAction and IntendedSystemUse, also need a private static IObjectReference field for their activation-factory or statics interface. Their static accessors probably cache into a field of that name. The four classes here get no such field, so I should confirm they really have no static or factory members.

A test should first pin down that the whole projection builds. Beyond that, it should wrap a native instance of each class through FromAbi and check that ThisPtr matches the pointer it was given. It should then cast to an interface the class does not statically implement and confirm the result is cached and reused on a second cast. Finally, it should call one property through the per-interface object reference to show `_inner` is wired up.